The client UI tests that drive the trade-set screens each keep private helpers of their own. There is one to type a value into an editor and validate it. Others show a trade-set detail tab, click a button, and run a test with the "Trade Sets" main tab selected, switching back to "Trades" afterwards. Two test classes already carry near-identical copies of this code, and any new trade-set test would need a third. These interactions should live in one shared place that every UI test can use. That way fixes apply everywhere and the test classes stay focused on what they check.

Right now this test class defines four private helpers below its `ui` wrapper. `type` sets `EditValue` on a `BaseEdit` field and then calls `MainWindow.ValidateChildren(ValidationConstraints.None)`, all on the UI thread. `page` selects a tab of `xtraTabControl_TradeSetDescription`. `click` calls `PerformClick` on a `SimpleButton`. `onTradeSetsPage` selects `xtraTabPage_TradeSets` on `xtraTabControl_Main`, runs the test, and in a finally block selects `xtraTabPage_Trades` again. The other trade-set test class, the one covering the Main and Parties tabs, calls helpers with the same names and shapes, so the code is duplicated.

All of these helpers only touch `client`, through `client.Field<T>` and `client.MainWindow`, plus `ClientDriver.OnUi`. They hold no per-test state. That makes `ClientDriver` the natural owner. It already knows the main window, already exposes `Field<T>`, and already hosts the static `OnUi` marshalling helper. I'll add public instance methods there: `Type`, `ShowTradeSetPage`, `ClickButton` and `OnTradeSetsPage`. Each one calls `OnUi(MainWindow, ...)` directly instead of going through a test-local `ui` wrapper. `ClientDriver` will need `using DevExpress.XtraTab` for `XtraTabControl` and `XtraTabPage`. It probably gets `SimpleButton` and `BaseEdit` through its existing `DevExpress.XtraEditors` import.

I could instead add a common base test class holding the helpers. That would tie every UI test to an inheritance chain. It would also split "how to drive the client" between the driver and the base class, while the driver is what the tests already share. The names on the driver need more context than the private ones had. `page` becomes `ShowTradeSetPage` because it only targets the trade-set description tab control, not any tab control. `click` becomes `ClickButton` because `client.Click` already exists; it is used here with `"barButtonItem_Create"` and returns a bool. A plain `Click(string)` overload would be confusing and could collide.

The behaviour has to carry over exactly. `Type` must still validate after setting the value. The tests rely on that to trigger the refusal messages caught by `answering`, such as "The 'DeltaPercent' must be a positive integer value." and "The 'Delta (%)' must be between 0 and 100.". `OnTradeSetsPage` must keep its try/finally. A failed assertion inside one test must still leave the main window on the Trades page, because the tests share one client, and the next test may rely on the Trades list. `ClickButton` keeps returning a dummy value through `OnUi`, since that overload takes a function, so the click stays synchronous on the UI thread and the assertions after it see the handler's effects.

In this file every call site moves to the `client.` methods. That includes the calls inside `answering(...)` lambdas and the ones in `tradeSetWithOptionLegs`. Then I delete the four private helpers and keep `ui`, which is still used everywhere for reads. The other trade-set test class gets the same mechanical rewrite. Its own private copies of these helpers should go too. Its remaining private helpers, such as `header` and `text`, can stay unless they turn out to be duplicated as well; I still need to check that. Once the private helpers are gone, this file's imports of `XtraTabControl`, `SimpleButton` or `ValidationConstraints` may be unused, and I'll check whether anything else in the file still needs them.

No new test is needed: the existing facts are the check. The option-legs quantities and prices, the add/remove of each trade kind, the delta-cross index and synthetic legs, and the save/send paths should all pass unchanged. In particular, the refused negative delta and out-of-range delta should still produce their exact messages. That confirms validation still runs after each typed value.